The CRUD controller code is full of redundant upcasts. Columns are cast to SqlColumnModel and then cast back to ColumnModel just to read IsAutoIncrement or IsPrimary, and there are similar interface casts elsewhere. This makes simple column checks hard to read and review. The checks should read plainly against the SqlColumnModel variable, and their behaviour must stay exactly the same.

In this controller, each column is cast once to SqlColumnModel as sqlColumn. The IsAutoIncrement and IsPrimary checks then wrap that variable in a second cast to ColumnModel before reading the property. The LINQ Where in the column-ordering method does the same thing on pair.Second. The GeneratedAsRow check right beside them already reads straight off the SqlColumnModel. So the extra cast is probably only an upcast that adds noise. I'll read IsAutoIncrement and IsPrimary directly from sqlColumn and pair.Second. One edge case needs a check first. If SqlColumnModel hides either property with a new member of its own, dropping the upcast would change which member gets read. Before making the edit I need to confirm that both properties resolve to the same member, so the conditions stay identical: the same "== false" together with the "GeneratedAsRow == TemporalColumnType.None" test.

The same cleanup applies in the column adapter and in the insert, select and delete template sets. There, casts to IDbObjectModel and ITypedObjectModel wrap values that are already typed as IColumnModel or ITableModel. A test should pin down the current results so the edit can't shift them: the column set that gets filtered out by identity and temporal generation, and the early-return false outcomes of the two column loops.